The header comment on the real-time raid manager retells the whole raid: boss, coin cost, ranking, claws and who drops out. That is gameplay which lives in code and can drift. Trim it to what the class adds to the room protocol, its set:score message.

Right now CRealTimeRaidManager opens with a long comment. It says up to four players fight CRealTimeRaidMonsterController, a raid coin is paid when the room connects, hits lower every player's copy of the boss, players are ranked when it falls, the local player gets claws by rank, and anyone who dies or leaves is out. Only the last part is something a reader can't easily get elsewhere: on top of CRealTimeRoom's lines, players send set:score:<damage>:<score so far>. The rest describes behaviour that probably sits in the methods below, and nothing keeps it in step when that code changes.

I'll shrink the header to one line naming the raid and that message format, keeping the format itself as it is. CRealTimeManager gets the same treatment, keeping only its hit:<id of the one hit>:<direction>:<damage> line, so both room subclasses read the same way. This only touches comments, so no behaviour changes and no test is needed beyond checking that it still compiles.